The elite runestone drop test only covers a creature whose loot is triggered by calling the drop handler straight after building the object, which no real kill does. In play, creatures die from a hit, and many leave a corpse that drops its loot later, when the corpse's time runs out. The test should confirm that an elite still drops exactly one magic runestone both when killed outright and when its loot comes from the corpse. A listed non-dropper like Lox should still drop none.

Right now the local `Runestones` helper builds a bare GameObject and adds a ZNetView and a CharacterDrop wired by hand to a Character. It then calls `OnDeath` directly and destroys the object. That skips the real death path, so nothing tells me whether the runestone patch still fires when loot is delayed until a ragdoll spawns it. That is a separate route the game takes for creatures with corpses, and an elite draugr is one of them.

I'll have the helper kill the creature with a 20 slash `HitData` through `character.Damage` and then step frames so death and any corpse timer play out. One short step comes first, then a step of 10 seconds, which is enough for a ragdoll to release its loot. An optional `corpse` flag sets the character's death effects to spawn a body prefab carrying a `Ragdoll`. The body is an "EliteDraugr_ragdoll" ZNetView prefab made with `WakingScene.Prefab` under `prefabs`. I'm not calling `ragdoll.Setup` and `SpawnLoot` by hand, because the point is to follow the path the game itself takes. The bounty and boss loot tests are moving to the same shape, so the suites stay consistent.

The test should pin down one runestone on a direct kill and one runestone on a corpse kill, with no doubled drop from both paths. Lox should still get zero. The helper keeps finding "RunestoneMagic(Clone)" drops and destroying them between calls, so no count leaks into the next assertion.